Three gaps in the game's scene wiring need closing. The finale cutscene, where the storm over the map clears, currently jumps straight to the outro with no music or ambience and no time to play out. It should play the outro-map music and ambience for a few seconds, then load the outro. Holding the snapshot's resolve button in the constellation should give a rising sound while held and a sting on completion. Unpausing after opening Options from the pause menu leaves the options panel on screen. It should close along with the pause panel.

Today this file's shared setup registers the outro's playlists and the OutroSoundsLoaded custom event on the playlist controllers. It also registers the intro and "Constellation" playlists, plus sound groups such as WindBackwards, Bell and ChimeSting. Nothing provides the outro-map playlists that an OutroMapMusicAndAmbience component would ask for, and there are no groups for the snapshot resolve sounds. The finale scene only adds a LoadToScene pointing at the outro, so it loads with no delay. The pause menu calls pausePanel.Hide() on resume, so an options panel opened from that panel stays visible.

Because this shared setup is where every audio asset lives, I add the outro-map music and ambience playlists on the same controllers and add a custom event name for them being loaded. I also register the two snapshot sound groups. The scene builder can then attach OutroMapMusicAndAmbience, fire the loaded event shortly after start, and give LoadToScene a delay. I'm adding a FinaleCutsceneLength constant here so the test can wait exactly that long. For the pause menu, hiding only the pause panel and tracking the options panel separately would be fragile. Putting a ShowHideCanvasManager on the pause object lets resume call HideAll and close every panel under it at once.

ConstellationSounds needs the resolve button passed in so it can attach the resolve-sound component. Its call therefore moves to after the button is built. The tests should pin down several things. During the finale, the outro-map track should play and then give way to the outro's own music. Half-held, the rising sound should play, the constellation music should be ducked, and the end sting should not yet play. The sting should play on completion. Finally, the options panel should be hidden after resume and stay closed when pausing again.